Looking up account detail for a set of account IDs finds nothing, or the wrong thing, when more than one ID is given. It also crashes when no rows match. Separately, the query for accounts whose detail has no parcel for a tax year always comes back empty. Both lookups should return the correct accounts.

The account-detail lookup joins the account IDs into one comma-separated string and binds it to the `in (@0)` parameter. The database then compares `acct_id` against a single string value such as "1,2,3" instead of a list, so multiple IDs never match properly. Passing `AccountsToGet` as the collection itself should let the data-access layer expand it into separate parameters; that probably holds, but I still need to check how it handles enumerable arguments. The existing null check on `AccountDetail` never fires, because `ToList()` does not return null. An empty result then throws when `AccountDetail[0]` is read, so I'm adding an empty-count check that returns null, matching what callers already expect from the null path.

The unmatched-parcel query inner-joins `parcel` on `d.parcel_id = p.id` and then filters on `d.parcel_id is null`. Those two conditions can never both hold, so the query returns nothing. Making the join a LEFT JOIN keeps the rows that have no parcel. Tests should cover several IDs returning the expected detail, no matches returning null, and a detail with no parcel in the given tax year being reported.